Ford CRM leads show the wrong page URL in their comments. The link that gets appended to the comment is the cleaned referrer, not the page where the form was actually submitted. On top of that, the lead's own Url gets overwritten with that value. Comments should carry the real form page, with tracking parameters stripped, and the lead object itself should not be altered.

Right now the mapping cleans ContentData.url_referrer of gclid, the utm_* parameters, _gl and gbraid and stores it back. It then runs the same cleanup again on ContentData.url_referrer and assigns the result to formLead.Url. So whatever Url the lead came in with is thrown away, and both the comment-length budget and the Comments text end up using the referrer. That is the bug: the source is wrong, and it quietly mutates the input.

The fix is to strip the same parameter list from formLead.Url and keep the result in a local string. That local then replaces formLead.Url both in the charsAvailableForComments calculation against the 650 limit and in the Comments concatenation, so the two stay consistent. Using a local means callers that log or retry the lead still see its untouched Url. The referrer cleanup stays as it is, because it probably feeds other fields or customJSON. One thing to check is whether formLead.Url can be null, and how RemoveQueryParameters behaves in that case. Alongside this, the queueing services should rethrow after logging so failures surface. A test should build a lead whose Url has utm/gclid parameters and a different referrer, and assert that Comments contains the cleaned form URL, not the referrer, and that formLead.Url is left unchanged.